The documents screen controller still opens the import, share and export-video dialogs using the old names of the modal-dialog, screen-type and editor-tab values. Those names are being renamed across the app, so this file no longer builds. Make it use the current names, keeping each button's behaviour the same.

In this controller the import handler passes the chosen file name to ShowDialog with ModalDialog.ImportView. The share handler passes the future from SelectedProject.SavePackage with ModalDialog.ShareProgressView. The export handler passes the project opened through appModel.Library.OpenProject with ModalDialog.ExportVideoView. The enum members are getting shorter names, for example Import, Share and Export. The dialog factory already switches on ModalDialog.Export and casts arg to Project, so the export call has to use that name to reach BuildExportView. I am only renaming the enum references here. The arguments each dialog gets, and the guards around the file dialogs, stay exactly as they are.

The other controllers need the same rename: the sidebar timelapse button, the menu items, the key bindings and the capture tab. I should still check that the factory has cases named Import and Share, so these two dialogs don't end up falling to None or to a default. A build-level check catches most of this. A small test could also open each dialog and confirm the right view type comes back.